The shared utilities and the managed-message library have been renamed. Their namespaces and types now use the CVSP prefix, and `XmlManagedMsgNamespace` is now `XmlManagedMsg`. The SharePoint 2010 document server still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile and log as before.

At present the 2010 document server class `Ralletro` imports `XmlManagedMsgNamespace` and `RALNEREXUtilsNamespace`. Its constructor and `Initialize` call `RALNEREXLogger.debug` with the "Loaded…" and "Initialising…" messages. Those library names have moved to `XmlManagedMsg`, `CVSPUtilsNamespace` and `CVSPLogger`. Sibling files are being updated the same way: `RALNEREXPath`, `RALNEREXUtils`, `RALNEREXObjectType` and `RALNEREXOfflineBrowseCred` become their CVSP equivalents. So this file has to follow, or it stops compiling.

I will keep the edit to the references that actually came from the renamed libraries. `RALNEREXContentDeployment2010` stays as it is, because it is probably this project's own class. The class names in the siblings are likewise left alone. Only the base types and utilities they use change. Aliasing the old namespace would hide the rename, so I will not do that. The log message text stays identical. Beyond a clean build, a test only needs to confirm that `Initialize` still returns false when base setup fails and true otherwise. I still need to grep the rest of the project for leftover `RALNEREXUtilsNamespace` and `XmlManagedMsgNamespace` usages.